The cache monitor cannot show per-client traffic or rates for clients that connect to a cache from a server machine. The client process list reports only address, process ID and server address, with no figures for the bytes sent to or received from each client. When the monitor asks a server for the "NCache Client" counters of a machine, the server has nothing to answer with. Operators want each connected client's bytes sent and received, and its requests and responses per second as the service sees them, so that they can spot heavy or stalled clients.

GetClientProcessStats walks BoundCache.ConnectedClients and builds each ClientProcessStats from the ClientInfo alone: the client's IP (loopback if none), its process ID, and this server's address. ClientInfo carries no traffic data, so the byte figures stay empty. The counter lookup only branches on "NCache" versus a module category. A request under "NCache Client" therefore falls into the module path and finds nothing.

The socket layer's ClientManager is where the traffic actually passes. Once it counts bytes written and read and keeps rates for requests and responses, I can join the two views. I take ConnectionManager.ConnectedClients once, outside the loop, and for each ClientInfo find the connection whose ClientID matches. A client may be listed by the cache without a live connection, for example in the middle of a disconnect, so a missing match gives zero bytes rather than an exception. For "NCache Client" I accept only "Client Requests/sec" and "Client Responses/sec" and throw a ManagementException for any other name. The rate is summed over the connections whose CmdExecuter, cast to SocketServer.NCache, belongs to this cache and whose ClientIP equals this server's own IP. The monitor asks the server at a client's address, so this returns what this service sees of clients connecting from this same machine. The cache-running check stays ahead of this branch.

The monitor also has to list the client nodes that are NCache-context clients, so that it asks for these counters at all. Tests should check four things. The byte totals match what was written and read on a connection. A ClientInfo with no matching connection reports zero. An unknown counter name throws. Connections to other caches, or from other IPs, are left out of the sum.